The clocking record tests are unreliable. One test blocks on an async call by reading its result synchronously, which xUnit warns against and which can deadlock. The range filter checks look for record ids inside a comma-joined string, so an id like 1 can be "found" inside 12, and a check can pass or fail for the wrong reason. One check also depends on the calendar date. The goal is tests that give the same answer on any day and check whole ids.

In Records_by_user_newest_first, the count of all records is read through GetAllAsync().Result. That blocks the test thread on a task, which xUnit flags and which can deadlock under some synchronization contexts. The clean fix is to make the test method async, returning a Task, and await the call. The other assertions in that method stay synchronous, and xUnit runs async facts without extra setup.

The range test calls Filter, which returns ids joined by commas. Assert.Equal on the whole string is exact and fine. Assert.Contains and Assert.DoesNotContain on that string, though, match substrings. A DoesNotContain for lastYear's id can fail just because its digits appear inside another id, and a Contains can pass for the same wrong reason. Splitting the result on ',' before asserting makes xUnit check whole elements of a collection. For the unit-versus-user case I split once into unitWins and reuse it for both assertions.

I am dropping the assertion that lastWeek shows up in the CurrentYear filter for Ana. lastWeek is one minute before the start of the week. In the first days of January that is probably still last year, so the assertion depends on the calendar date, which is not acceptable in a test. The CurrentWeek assertions still cover lastWeek being left out, since they expect exactly today and luis. The remaining CurrentYear check still confirms that last year's record is excluded. Other new test files already use async Task facts with await, so this keeps the style consistent.